The code that builds version information for the internet update still tags each item with the old `VersionType` names. These are BRAND, ARGEDB, DRAMETRO_ADDITIONAL, MATERIALLIBRAY, PRITEZA and HELP_DB. The update dialog and the shared version enum now use a different naming, and the builders need to follow it. Then tile brands, sanitary databases, sanitary additional info, material libraries, the application and the help package each get the category the rest of the update flow expects. The project should build again, and every item should be grouped, filtered and cross-checked correctly.

Each builder in this file creates a `VersionInfo` and sets its `Type`:
- the brand version uses `VersionType.BRAND`
- both sanitary database builders (the argedb one and the `dbInfo` one) use `ARGEDB`
- the additional-data loop uses `DRAMETRO_ADDITIONAL`
- the material database uses `MATERIALLIBRAY`
- the product version uses `PRITEZA`
- the help version uses `HELP_DB`

The update dialog now switches on `Application`, `Tile`, `Sani`, `SaniAdditionalInfo` and `Material`, and skips `Unknown`. The old names no longer line up with the vocabulary the rest of the flow uses.

The fix is a pure mapping, and it has to follow meaning, not spelling:
- A brand is a tile brand, and the dialog puts `Tile` items under the "Tiles" group, so BRAND becomes `Tile`.
- Both ARGEDB producers become `Sani`.
- The Drametro additional entries become `SaniAdditionalInfo`.
- The material library becomes `Material`.
- The product becomes `Application`.
- Help becomes `PritezaHelp`. The dialog's switch has no case for it, so it falls into "Others", which seems right.

I keep the new names rather than adding aliases on the enum. Two spellings for the same category would just let this drift happen again.

One edge case matters most. The dialog keeps a `SaniAdditionalInfo` item only if `ExistsItem(VersionType.Sani, name, …)` finds a matching sanitary entry. So the additional-info builder and the argedb sanitary builder must keep the same `Name` (`argedb.HerstellerName`) and differ only in type. The `dbInfo`-based sanitary builder uses `NativeBrandName` as its name. I should check whether it ever needs to match additional data.

I also need to look at whether `VersionType` values travel over the wire or are stored. If the numeric values or the serialized names changed along with the rename, the server side has to agree. Other places that still use the old names need updating too, and the compiler will point at them.

Tests should pin down the `Type` each builder returns: brand gives `Tile`, both sanitary paths give `Sani`, additional data gives `SaniAdditionalInfo`, material gives `Material`, product gives `Application`, and help gives `PritezaHelp`. A second test should check that an additional-info item and the matching sanitary item for the same argedb share a `Name`, so the dialog's existence check keeps them together.